Reading an Intel HEX firmware file whose data records are not in ascending address order gives a wrong code image. When a lower record follows a higher one, the bytes of the highest record are lost. Out-of-order files should give the same image and base address as sorted ones.

When a record's address plus devOffset falls below the current baseAddress, the reader moves the base down. It then sets codeImageSize to maxAddress minus the new base. The comment there says the length of the highest record is deliberately not added again. That only works if maxAddress marks the end of the data, and it probably marks where the highest record starts. So when the highest record comes first, the image ends at its start address and its bytes are cut off. Rather than work out what maxAddress really holds, I grow codeImageSize by exactly how far the base drops. The end of the image, which is the end of the highest record seen so far, stays where it was. This avoids depending on maxAddress in this branch. The size update has to use the old baseAddress, so it must run before baseAddress is reassigned.

The test should reuse the existing case with the records reordered. It writes the extended linear address record, then the two bytes at 0x0018, then the four bytes at 0x0010. It asserts the same ten-byte image, with the 0xFF gap, and a base of 0x10010.